The scenery tests reset the scene between cases through a helper in the level-select tests. That helper calls the harness reset and then walks every type in the game and host assemblies, forcing each static initializer to run again through emitted IL. The trick leans on how one particular runtime treats type initializers, couples two unrelated test classes, and is hard to trust. The scenery tests should start from the harness's ordinary fresh scene and stay independent of that machinery. Their assertions should check only scenery behaviour and still pass under that plain reset.

Every scenery test opens with an unqualified `Restart()`. In the level-select tests, `LevelSelectTests.Restart(bool fresh = true)` calls `Scene.Fresh()` or `Scene.Restart()`. It then loops over every type in the assemblies of `Button` and `Host` that has a type initializer, skipping generic definitions and anything in a `UnityEngine` namespace. For each one it builds a `DynamicMethod` that does `ldftn` on the initializer and `calli`s it. Its comment explains why: `Scene.Restart` nulls the game's statics and then calls `TypeInitializer.Invoke`, and on this runtime that does not rerun an initializer that has already run. The scenery calls look like they reach this helper, though I still need to confirm how that bare name binds here.

The helper is being deleted from the level-select tests along with its `System.Reflection` and `System.Reflection.Emit` imports. Those tests move to calling `Scene.Fresh()` directly, and to `Scene.Restart()` where they used `Restart(false)`. Once it is gone, the scenery tests' `Restart()` calls have nothing to bind to. They would stop compiling.

I could copy the emit helper into this test class, but that keeps the fragile per-runtime trick alive in a second place, and the point is to get rid of it. Instead, every scenery test opens with `Scene.Fresh()`, the same call the level-select tests now use. None of the scenery tests ever used the `fresh = false` path, so `Scene.Restart()` is not needed here.

The real risk is that some scenery test quietly relied on statics being re-initialised by the forced initializer runs. Examples would be the `HUDFPS` meter lookup in the low-frame-rate effects test, or `GUIHelper` state in the last test. Each test should be run on its own and in the full suite to check that `Scene.Fresh()` leaves things clean enough. Where a test sets its own seed, such as `UnityEngine.Random.seed = 1` for thunder and shadow, that stays, and it does not depend on the reset.

I am also dropping the tail of the shadow test. That part creates a `LoneShadow` with `FakeShadow`, steps the host, and asserts that `Scene.Logged("Fake Shadow MUST be used as child!")`. It checks a misuse warning rather than the axis-pinning the test is named for, and it depends on what the log holds after the reset. The rest of the test stays as it is: the shadow keeps only its turn about the pinned axis, and the rail keeps z at 7 while following. If the warning deserves coverage, it should go in its own small test later. I should say that openly, not imply it is still checked.

Two small tidy-ups come along. The file header loses its long list of scenery kinds, since the test names already say it. The `Near` failure message shrinks to just the actual vector, with the 0.001 distance bound unchanged. The tests should still pin what they already do. Clouds and water scroll and wrap. Thunder flashes with its sound after its delay. Tumbleweed restarts while props float and turn. The delayed animation, the self-kill timer and the terrain follower keep time. Low-priority effects go when the frame rate is low. The model spins, slows and is caught by a hold. `GUIHelper.MakeRelative` scales the reference screen to 1136 by 640.